In the command-line host, sounds that scripts play while a command runs are never reported, so I can't check audio behaviour from a session. Also, behaviours whose Start is due aren't started before a simulated collision or trigger reaches them. Contact handlers should see properly initialised objects, and sound output should be visible after each command.

The host runs each typed line inside a try block. On failure it writes "cannot run '…': " plus the exception message. After that nothing reports audio. I want a sound report to follow every command, whether or not it threw, so the call to EngineHost.PrintSounds goes after the catch. The output buffer then stays per command. I still need to check that PrintSounds clears what it has printed. If it doesn't, sounds would be reported again after the next command.

Contact checks that both objects have a Collider, then sends OnTrigger… or OnCollision… messages to both objects. A component added just before a contact may not have had Start run yet. Its handler could then see fields that aren't set up. Calling EngineHost.StartDue after the collider check but before the messages are sent starts any pending components first. If the check throws, nothing gets started as a side effect. I'd rather do this in Contact than make each command start components itself, because any other entry point that sends messages probably needs the same treatment later.

Tests should cover three things. A contact right after AddComponent must reach a component that has already run Start. A command that plays a sound must print it once and only once. A command that fails must still print its sounds.